The region table (and the task-log table) builds its columns with argument names the table helper's Column method probably no longer accepts: querySettings, allowSort and propertyName. The tables should keep their filter queries and column ids, and region name should stay sortable.

Right now the region model passes querySettings, allowSort and propertyName to Column. The generic Column<TKEY> in the table utilities takes Query and Id and has no way to say a column is sortable, so these calls probably no longer match it. Renaming querySettings to Query and propertyName to Id is mechanical. Sorting is the real gap. I could make every caller create a QuerySettings and set Sortable on it. But the task-log "recovery" column is sortable and has no query at all, so that would be awkward. So I'm adding a sortable parameter to Column<TKEY>, defaulting to false. When it is true, it reuses the given Query or creates a new QuerySettings, then sets Sortable on it. A column with no query then sorts by its own key.

One edge case: a supplied Query object is changed in place. That is probably fine, because each Query<T>(...) call seems to build a new object, but I should confirm it. The task-log model needs the same renames, and any other callers still using the old names need a check. Tests should pin down three things. First, the region "name" column ends up with a sortable query. Second, "lastModified" and "count" keep their queries but are not sortable. Third, a sortable column with no query gets a new QuerySettings with Sortable set.